The code reaches the central Manager through the generic helper, spelling out MySingleton<Manager>.Instance at every call site, including the car icon marker, game logic, GUI and level zones. That is noisy and ties every caller to the helper. Callers should reach the manager directly as Manager.Instance. Behaviour must stay exactly the same.

In this component the manager is used three times. OnEnable checks gameMode against Manager.GameMode.Multiplayer and, outside multiplayer, destroys iconMarker. Initialize and the coroutine that waits one frame both read guiGameLogic.ui3DRoot. Each goes through MySingleton<Manager>.Instance. GameLogic, GUIGameLogic, LevelZone and more use the same pattern, so I am making the same mechanical swap to Manager.Instance everywhere. A local alias or a cached field per class would only hide the long form in each file. Resolving it once on Manager lets callers read naturally.

The main risk is that Manager.Instance must return the same object, at the same moments, as the helper did. Creation timing matters. GUIGameLogic.Awake and GameLogic.Awake assign themselves into the manager, and this marker's OnEnable reads gameMode possibly early in scene load. If the new accessor creates the manager lazily differently, those calls could see null. I will search for any remaining MySingleton<Manager> uses so none are left behind. A check should pin down two things. In multiplayer the marker is still added under ui3DRoot. Outside multiplayer the marker is still destroyed.